The playlist row cell no longer matches the music item view model it displays. Its bindings still point at members the view model does not offer, so the cell does not build or show its data. It expects an image URL instead of the item's cover, a description instead of the artist, and action icons instead of the instrument icons. Its colour conversion and hidden-state binding also do not fit. Rows should show the cover, the title and artist in the colours the view model gives, the overlay state, and the instrumentation icons, so the Mac playlist view works again.

The cell's SetBindings wires each subview to a property of MusicItemViewModel through lambda expressions. Several of those lambdas name members that do not fit the view model as it stands. The main image binds v.ImageUrl to vm.Image, but the view model exposes the cover as Cover, which is _item.Cover?.Url. The subtitle binds to vm.Description, though the subtitle is meant to show the artist. The icon collection is fed from vm1.ActionIcons, while the row is supposed to show instrument icons through the InstrumentIconTemplateCollection template. The clickable content view binds IsHidden, but the same method already binds Hidden on imgViewForeground2 with the same inverted IsOverlay value. Because these are expression bindings, a wrong member name is a build error, not a silent blank row.

The fix is to point each binding at what the view model actually offers. Cover goes into the image view's path property, which is probably ImagePath on this custom image view; I still need to confirm that. Artist goes into the subtitle, instrumentation icons into the collection, and Hidden goes on the clickable view. The view model also needs the row-state members the cell relies on: IsOverlay, IsPartInfoVisible, the two layer dictionaries, the title and subtitle colours, the hover text and speed, and the action titles. Those are being added alongside this change. I could add alias properties such as Image, Description and ActionIcons to the view model, but that would duplicate data under two names just to suit one cell. Keeping the cell faithful to the view model's vocabulary is cleaner.

TitleColor and SubtitleColor are hex strings, so the converter has to turn a string into a colour. I am replacing ColorValueConverter with StringToColorConverter for both. A null colour is supposed to leave the row's own colour in place, so the converter must treat null as "no change" and not produce black or throw. I still need to check how StringToColorConverter handles that case.

There are some edge cases. Cover is null whenever the model has no cover, so the image view must accept a null path and show nothing or a placeholder. IsOverlay starts false, and through the inverting converter that means the clickable content view starts hidden. That matches the foreground image's behaviour, so both should stay consistent. IsPartInfoVisible drives both the clickable view's IsSelected and the image's bottom mark, and both start false. Artist and InstrumentationIcons are probably existing members, but I should verify their types. The icon converter expects a list of images.

A test should build a MusicItemViewModel from a model with and without a cover and bind a PlaylistCell to it. It should check that the image path equals the cover URL or is null, and that the subtitle shows the artist. It should check that a hex TitleColor reaches the text colour while a null one keeps the default. Finally, toggling IsOverlay should flip the clickable view's Hidden state in the inverted sense.